When several active UI objects share the same hierarchy path, as list rows or repeated buttons often do, the host can only click the first one that GameObject.Find returns. Their texts also collide in the report, because each one overwrites the last under the same key. A scripted session therefore cannot tell these objects apart or press a particular one. I want a way to target the N-th object with a given path, and the text report should name duplicates the same way so that what is reported can be clicked directly.

Right now `Click` calls `GameObject.Find(path)`, which returns a single match, so a repeated path always resolves to the same object. The text diff keys `current` on `PathOf(text.transform)`. When two Text components share a path, the later one replaces the earlier one in `current`, and whichever is reported shows under the same path. My plan is to let the click command take an optional trailing integer. If the last space-separated token parses as an int, I filter `Active()` by exact `PathOf` match on the prefix and take `ElementAtOrDefault(n)`, so an index past the end still produces the "no active object" error. Otherwise it falls back to `GameObject.Find`. Indices start at 0. I chose this over a separate command because the path already arrives as one string, and keeping one verb matches the README style.

One edge case needs a look. A path whose real final segment ends in " <digits>" would be misread as an index, although that is probably rare in names. For the report, the first text keeps the bare path and later ones get " 1", " 2" appended, so "Path 1" in the report is the same object that "click Path 1" would hit. That only holds if `FindObjectsOfType<Text>` and `Active()` enumerate in the same order, which I still need to check. The header comment and README need to mention the "[N]". A test should place two buttons under one path and confirm that index 1 fires the second, that a bad index errors, and that both texts appear.